The built world's car does not behave as it should. The blinker sounds can fail to work because the car's behaviour component decides at start-up whether they are usable, before the sound setup is in place. The gearing is left at defaults, so the car does not shift or accelerate the way we want. The top camera view has no target when the camera finds the car. I want the car set up so blinker sounds, gear shifts and both camera views work. The first level's parking spot must still line up with where the sample input stops the car.

Right now the scene builder adds CarBehavior to the car first and configures it: camera, ramp check, throttle processing, BlinkerSounds, camera stats, light effects, skid and exhaust smoke. Only after that does it add CarSoundController, assign its audio sources, including the blinker On/Off/Loop sounds, and tag the sound children "SoundFx". CarBehavior decides in its Start whether the blinker sounds can be used. So its view of the sound controller depends on when that Start runs compared with the sound assignments. I don't want the result to depend on that timing.

The simplest fix is to reverse the order. I'll build and fill in CarSoundController completely, blinker audio included, and tag its children. Then I'll add CarBehavior. Whenever CarBehavior's Start runs, the blinker sounds it looks for are already assigned. I could change CarBehavior to re-check lazily. But the dependency only exists in the scene builder, so the cleanest place to fix it is there. I'll leave a short comment so nobody moves the block back.

While I'm in the CarBehavior setup, I also want to set the gearing explicitly instead of using defaults. I'll set shiftUpOne to 3000 and shiftUpTwo to 4200, and give accelGearOne a curve from 1 at 0 down to 0.6 at 1. The new control tests expect the car to be in gear 2 after about 1.5 s of throttle from a standing start, and the reverse test depends on that too. That means first gear has to end early and reliably, so I set these values here rather than trusting component defaults that may change.

Changing the gearing changes how far the sample input carries the car before it stops. The comment in the first case of the level switch describes that input. It should now read 2.6 s of throttle, then the brake, and the parking spot has to move to where the car actually stops. I'll put the Parking call for index 2 at 10.12 instead of 10.55. The DriveThru stays as it is. The level tests that call Level.Drive(5, 10.55f) need the same value, 10.12f, or the victory checks will time out. I should look for any other place that hardcodes 10.55 for this level.

Separately, CameraController looks up "camTarget" by name every frame until it exists, but it only assigns camTarget. The top view uses topViewTarget, which never gets set. I'll assign both from the same found transform. The test that switches camera views needs the top view to follow the car.

For tests, the new car-world suite should cover the steering wheel: dragging it turns it up to its maximum, and it returns to centre. It should also cover tilt steering with a dead zone, the arrow buttons, and reverse. Reverse should brake while the car rolls forward in gear 2, then shift to gear 0 and back up, and pressing throttle while reversing should brake again. The camera swipe and view buttons also need a test. The level tests should confirm that the sample drive still parks at 10.12 and reaches victory. Blinker sounds deserve a check that the loop actually plays when a blinker comes on.